The ActionPlan form fills its template list with an unqualified FillListBoxWithSql call. That call depends on a helper being reachable without a namespace, and the project is moving away from that. The call should name where the helper lives, so the list still fills correctly and the build no longer depends on global imports.

Today the ActionPlan load code builds the template SQL through SRBLAddressBookActionPlan.GetActionPlanTemplatesForUserSQL, which is limited to the deal type and team list. It then calls FillListBoxWithSql(lstActionPlans, sql) with no qualifier. Across the project, similar bare helper calls are being spelled out: GetOnlyNumbersAndDecimal becomes TalneVio.Global.Functions.DataFormat, CreateTheObject becomes SRBusinessLogic.Global.Functions.Misc, and PublicVariables becomes FenriLio.PublicVariables. So the unqualified name here probably will not resolve once those shared helpers are reached only through their namespaces.

I'll qualify the call as TalneVio.Global.Functions.Listbox.FillListBoxWithSql rather than adding an Imports line. That matches the explicit style used elsewhere and avoids ambiguity if other modules expose a helper with the same name. The SQL, the LoadingData flag and the follow-up lstActionPlans_SelectedIndexChanged call stay as they are. A check should confirm that the form compiles and that lstActionPlans lists the same templates as before.